The angle this helper returns for a vector measured against a reference vector runs in the opposite sense from the overload above it, which uses -Y for X. Callers mixing the two get mirrored results. The rotation direction should match that overload.

Right now the helper normalizes the vector and takes the unsigned angle to vecRef. It decides whether to flip that angle to 2π minus itself by checking the angle against vecRef.GetPerpendicularVector(). That method turns the reference a quarter counter-clockwise in the XY plane. The overload above pairs X with -Y, which is a clockwise quarter turn. So the two overloads report rotation in opposite senses. The cleanest fix is to negate the perpendicular so it points a quarter clockwise. That matches the convention without touching the acos part or the half-π threshold. Rebuilding the perpendicular by hand would drop the plane handling GetPerpendicularVector gives.

On edge cases, a vector parallel or antiparallel to vecRef lands exactly on the threshold and is unaffected. A vector at exactly π/2 from the perpendicular also keeps its unflipped angle. A test should check that the vector a quarter clockwise from vecRef gives π/2 and the one a quarter counter-clockwise gives 3π/2, and that both overloads agree for vecRef equal to X. Callers that may have compensated for the old sense still need a look.